On a first run, booting with no input never reaches the main menu. The game sends a new player to the intro scenario first, and that scenario waits for the player to close a controls tutorial and drive through it. The boot then sits until it times out. Booting should play the intro the way a player would, then land on the menu and show it. Separately, when a command returns a Unity object, the printed value should give its type and name.

Right now Boot loads the loader and waits up to 300 seconds for a MenuController to exist, and it does nothing else. On a returning player's data that is enough. A fresh data folder sends the game into the "scenario" level first, and there a TutorialController opens and waits. Nothing closes it and nothing drives, so the menu never appears and we print "menu not up after 300 s". I could skip the intro by clearing DataController.shouldDisplayScenarioVideo before loading, the same way the test helpers do. But then the boot would never run the intro and would hide any errors it throws. So inside the RunUntil predicate I close an open tutorial with TutorialController.closeActiveTutorial whenever one exists and isOpen is true. I also hold UpArrow through Host.SetKey while the loaded level is "scenario" and release it when the level changes. I use the generic FindObjectOfType<MenuController> in place of the FindType lookup.

A test should pin down that a fresh boot lands in "scenario", and that a returning player goes straight to "mainmenu" with a MenuController present. Separately, the invoke path formats Unity Object results as their type name and object name instead of passing them to Format. A destroyed object fails the null check and still goes through Format.